The test suites for the different game modes each carry their own private copies of the same helpers: one that collects the grid's settled blocks, and one that plays until game over and then reads the screen once the dialog has appeared. The copies have already drifted. One settled-block list leaves out preset static blocks and another does not, and the game-over waits use different dialog delays. I want a single shared way to do both, so the suites behave alike and a future fix only has to be made once.

Right now the challenge tests define a private `Stopped` that keeps blocks in `BlockState.Stopped` and drops `IsStatic` ones. The marathon tests define their own `Stopped` without the static filter. The marathon tests also have an `UntilGameOver(game, scene)` that runs up to 12000 frames, then does "wait 600" and "screen". The puzzle tests have `EndOf`, which runs up to 600 frames and then only waits 400. One challenge test writes the same `RunUntil` plus "wait 600\nscreen" sequence inline. The same intent is expressed three slightly different ways.

I'll put a static `Stopped(scene)` and an instance `UntilGameOver(scene, frames)` on the shared `Game` test helper, next to `FullestRow` and `Tap`, and have every suite call those. The frame cap differs for real between modes: 12000 for challenge and marathon, 600 for puzzle. So it becomes a parameter. The dialog delay does not need to differ, so I fix it at 600. For the puzzle tests this lengthens the wait after game over from 400 to 600 frames. That only gives the dialog more time to finish revealing, so their screen assertions should still hold.

The shared `Stopped` keeps the static filter, because tapping a preset static block is never what a test wants. That changes what the marathon test sees. It probably has no static blocks in its grid, but I should check that, because its `RunUntil(... Length >= 20 ...)` threshold depends on the count. No new test is needed. The existing assertions already pin the behaviour: the challenge try-again and star count, the marathon level-up and game-over labels, and the puzzle well-done, almost and try-again dialogs. They should all keep passing unchanged.